Pending MedidaControle records (new, edited, or soft-deleted on the device) are never sent to the server. The method that collects records for posting returns only ones already marked as sent. It should return the ones still waiting to be sent, so local changes actually sync.

Today GetMedidaControleForPost filters on StatusRegistro.Enviado, and also requires Controle and Qualidade to be non-zero. Enviado means the row has already gone to the server. So the sync step either re-posts records the server already has, or posts nothing useful, while rows edited locally stay unsent. The filter should select StatusRegistro.NovoOuAtualizado instead. That status probably covers soft-deleted rows as well, since the delete flow presumably flips the status instead of removing the row. That is worth confirming in the delete path. I am keeping the Controle and Qualidade guards, because posting without both set makes no sense.

Callers should probably mark rows as Enviado after a successful post. Otherwise they get re-sent every cycle, so that code needs a look.

A test should seed one row of each status, plus rows with Controle or Qualidade set to zero. It should assert that only the NovoOuAtualizado rows with both fields set are returned.